The topic lookup code in the CSV connector API uses vague local names like tempTopics and tempTopic for results from the topic service. These names hide what the values are, which makes the code harder to read and maintain. They should say what they hold, with behavior unchanged.

Right now, when I list topics, I fetch every topic from _topicService.GetTopicsAsync into a variable called tempTopics. I then loop over it and skip any id that filterIds rules out. In the per-id path, each result of GetTopicByIdAsync lands in tempTopic, which I null-check and then pass to TopicConverter.ToDataTopic. The "temp" prefix gives no hint of what either value is. I plan to rename them allTopics and contractTopic. The first is the full unfiltered set. The second is the IPC contract object, not yet converted to the DataTopic it becomes.

This is a pure rename. The null check, the error log telling the user to "Refresh", the early null return, and the filter logic all stay as they are. I'm making similar renames in the neighbouring CSV API files (opsTopicsById, dataPoint, storedDto), so the naming stays consistent. Existing tests should pass unchanged, and no new test is needed.